When a sticky note is exported to HTML, its subject and property values go into the page as raw text. A subject or field containing characters like < or & breaks the layout or shows up as markup instead of text. Attachment file names that contain folder parts, or are just "." or "..", can place files outside the note's attachment folder. On long paths, the HTML file and its attachments can end up at different locations. The export also reports success even when writing the page or its attachments fails. Exports should render text faithfully, keep attachments in their folder and report failures honestly.

Today the sticky-note writer builds its HTML by concatenation. The `<h1>` gets `objStickyItem.Subject` verbatim, and each reflected property goes to `AppendProperty` as `outString.ToString()` with no escaping. The save sequence then writes the buffer to `HtmlCreated` and calls `CreateHtml(SavedFilePath, …)`. Only after that does it run `GetShortFilePathIfExceedsLongPath` on `SavedFilePath`, and that shortened path is what goes to `SaveAllAttachmentsToDestFolder`. So on a long path, the page is written to the unshortened name while the attachments are keyed to the shortened one. The flags are misleading too. `IsSaved` is assigned from `CreateHtml` but then overwritten with `true` inside the loop and again whenever `p_Params.HtmlContent` is non-null. The attachment result is ignored entirely.

For text, I'll pass the subject through `System.Net.WebUtility.HtmlEncode`, and do the same for property values before they reach `AppendProperty`. The exception is `Body` when `objStickyItem.Body` is null; that value passes through as before. I'm doing the encoding at the call site and not inside this file's `AppendProperty`. If this file's `AppendProperty` already encodes, as the task writer's version does, values would be encoded twice. I still need to check that before settling. Encoding inside `AppendProperty` would be neater, but then it couldn't make the `Body` exception.

For paths, I'll move the shortening call ahead of opening the stream and calling `CreateHtml`. That way the page and the attachments share one resolved `SavedFilePath`. The `result` variable still receives the return value, as before.

For the status, I'll keep a local `isWritten` from `CreateHtml` and AND it with the return of `SaveAllAttachmentsToDestFolder`. Both places that used to force `true` will use `isWritten` instead, and the `HtmlContent == null` branch still yields false. This relies on `SaveAllAttachmentsToDestFolder` returning a bool that means "all attachments written". I should confirm its return paths actually behave that way. The journal, task and other writers get the same treatment so every item type reports consistently.

Inside `SaveAllAttachmentsToDestFolder`, the destination was built by appending `attachment.FileName` directly to `AttachmentPath`. A name carrying backslashes, forward slashes or dot segments therefore lands somewhere other than the intended folder. I'll reduce the name to the part after the last `\` or `/`. If that leaves exactly "." or "..", it becomes "_". The extension logic still keys off `Path.GetExtension(attachment.FileName)` on the full name. That seems fine, since the last segment carries the same extension. A null `FileName` yields a null `attName`, which concatenates as empty, matching how a null name concatenated before. I'll also log the exception and stack trace in that catch, because failures there were previously silent unless they were disk-full.

Tests should cover several cases. A subject or field with `<`, `>`, `&` must appear as literal text in the output, and one field must not be encoded twice. An attachment named like `..\x.txt` or `a/b.txt` must land directly in the attachment folder under its last segment, and a bare ".." must become "_". With a long destination path, the HTML file must exist at the same shortened path used for the attachments. Finally, a simulated failure in `CreateHtml` or in attachment saving must make the method return false instead of true.